The guild popup notification, like many other UI screens, looks up localized text by passing bare numeric IDs such as 212910009 and 212910010 to FLLocalizeMgr.Instance.Find. Nobody reading or maintaining the code can tell which message each number stands for, and a mistyped ID fails silently by showing the wrong text. The built-in text lookups should refer to named entries so their intent is readable and checkable. What players see on screen must not change.

UI_Guild_PopupNoty currently formats its explanation label with two hard-coded IDs. One is 212910010, used after a join succeeds. It is filled with either NGCGameDocument.Instance.GuildAcceptGuildName or the first invite's name, depending on the path. The other is 212910009, used when showing an invite and when ShowNextInviteList moves to the next pending invite. Other screens follow the same pattern across guild, summon, album and item UIs. I am replacing these literals with members of DefineBuiltInTextID: Guild_Join_Success and Guild_Join_ReQuest here. The odd capitalisation of the second name is unclear, but I keep it as the enum spells it.

Find takes an int in these call sites, so I cast with (int) instead of adding another Find overload. Some summon files pass the enum directly, which probably depends on an overload that already exists. Here I keep the explicit cast, matching the guild and inventory call sites. The format arguments and the surrounding flow in UI_Guild_PopupNoty stay as they are. I leave 1005002, the OK button label, as a literal for now, since it belongs to a different common-text range. Converting it is a separate step.

The main risk is an enum member whose value differs from the literal it replaces. That would quietly swap the message. Each member's value needs checking against the old number, 212910010 and 212910009 in this file. A test should pin each named ID to its original value, and should confirm that both popup paths still substitute the guild or inviter name into the same strings.